Window IDs in this project come from several places. Some are drawn fresh per instance, some are entries in `MgrWnd.T_TOP_WINDOW_ID`, and some are static fields on individual window classes. The excursion title screen mixes two of these. It draws its own ID for the reward window at construction. It finds the footer and checks its parent's ID through `T_TOP_WINDOW_ID`.

I want every window that can only exist once to have a single, project-wide fixed ID that any code can use to find it. The excursion title screen should follow that scheme. Its behaviour must not change.

Today `GVWndExcursionTitle` calls `MgrWnd.GetNewWindowID()` in a field initializer to get `ID_WND_REWARD`. It uses that value in three places: to create the `GVWndExcursionReward` window, to register `FUNC_WND_REWARD` so the reward window's close command routes back here, and to `FindDestroy` the reward window when it closes. Separately, `UpdateGuideMsg` looks up the footer via `MgrWnd.T_TOP_WINDOW_ID.FOOTER`. The invalidation check compares `PARENT.ID` against `T_TOP_WINDOW_ID.CAMPAIGN`. So this one class relies on two different ID sources. The reward window's ID is known only to the title instance that drew it, which means nothing else can find that window by a stable number.

The wider work moves these singleton windows onto fixed entries in `E_USER_CTRL`. Other views are already being converted in the same pass:
- The footer becomes `WND_FOOTER`.
- The profile window becomes `WND_PROFILE`.
- The EXP popup becomes `WND_EXP`.
- The port view's callbacks move to the `WND_*` entries, including `WND_EXCURSION_TITLE` and `WND_EVENT_INFO`.

I'll do the same here. I drop the per-instance field and use `E_USER_CTRL.WND_EXCURSION_REWARD` consistently for creation, command registration and destruction. I considered keeping the private dynamic ID, since it works. But it is exactly the pattern being retired: a dynamic ID can't be referenced from outside the class, and it diverges from how every other singleton window is now addressed.

The footer lookup switches to `(int)E_USER_CTRL.WND_FOOTER`. `UpdateGuideMsg` still has no null check, so this lookup must resolve to the same footer the footer code now registers under. Otherwise the list build and the reward-close path would throw. I keep the missing null check as it is, but I need to confirm the footer is created with `WND_FOOTER`.

For the parent check, the port view now routes event-campaign callbacks through `E_USER_CTRL.WND_EVENT_INFO`, where `T_TOP_WINDOW_ID.CAMPAIGN` used to be. That suggests `WND_EVENT_INFO` is the replacement value for `CAMPAIGN`, so the comparison becomes `PARENT.ID != (int)E_USER_CTRL.WND_EVENT_INFO`. The comment there speaks of the "story screen", so I still need to check which window actually parents this title screen. If the parent ID and the compared constant disagree, `m_bInvalidate` would be set on every pass.

One edge case is collisions. A fixed ID means two live title screens would both claim the same reward ID. The flow only opens one at a time, so that should be acceptable. I also need to check that the `E_USER_CTRL` values cannot clash with numbers handed out by `GetNewWindowID`. Any other code that creates the reward window, or the title screen under `WND_EXCURSION_TITLE`, probably needs the matching update.

A test should open the excursion title from the port view and pick a subject. It should confirm the reward window opens, and that closing it reaches `FUNC_WND_REWARD`. After the close, the reward window should be destroyed, the title shown again, and the footer guide message reset. It should also pin that `m_bInvalidate` is set only when the parent is something other than the expected window.